When tag data is written to a dosing head, the read/write state event tells listeners that a read is in progress. As a result, the UI and any subscribers show the wrong activity during a write. The event should report a write while a write is under way.

In the write path of the dosing head data service, the code converts the data into `TagDataBlock`s and works out the `DosingHeadLocation` from the reader type. It then calls `FireTagDataReadWriteStateChanged` with `DosingHeadDataReadWriteState.Reading` just before `ReaderService.WriteTagData`. That looks like a copy of the read path. Anything that subscribes to the state change, such as status indicators or logic that tells reads from writes, gets the wrong state. The fix is to pass `DosingHeadDataReadWriteState.Writing` at that call. The location and the rest of the write flow stay the same.

I should check that the enum really has a `Writing` member. I should also check whether other write paths in this service, or in related services that may also be changing, fire `Reading` by mistake. The completion state after the write callback probably needs a look too.

A test should run a write and assert that the first state event carries `Writing` and the expected location. It should also confirm that reads still report `Reading`.